The shared date, number and string helpers now live in one place in Commons, but business-layer code that calls them by the class name Extensions still needs to compile and behave exactly as the Commons helpers do, without keeping a second copy of the logic.

Inside the MIVORIO.BIZ namespace, a static call written as Extensions.SecureTrim, Extensions.ChangeSign, Extensions.InYearMonthRange or Extensions.InYearRange binds to the business layer's own Extensions class first, because C# name lookup checks the enclosing namespace before imported ones. It never reaches Commons.Extensions, so those calls fail unless this class has the members. I don't want to change every caller to qualify Commons, and I don't want to copy the bodies again, since that brings back the drift the move to Commons is meant to end. So I add thin static forwarders that call Commons.Extensions directly.

I deliberately leave off the this modifier. If these were extension methods too, calls like s.SecureTrim() would become ambiguous between the two namespaces. ChangeSign forwards only the double overload. Any caller that passes a double? by class name still needs a look. A test should check that the business-layer InYearMonthRange and InYearRange give the same result as Commons at month and year edges, and that SecureTrim handles null.